The values of the customize-MMP-version validation error enum are named in an "InvalidX" style, such as InvalidStartSequence and InvalidFieldDelimiter. That style does not fit every failure a field can have, for example an empty value or a clash with another delimiter. The values should be renamed to a field-oriented "XError" form, and the dialog's error mapping should keep marking the same text box for each field.

In the validation handler, the dialog switches on the CustomizeMMPVersionValidationErrors value. For each case it calls errorProvider.SetError on the matching text box (startSequenceTextBox, endSequenceTextBox, fieldDelimiterTextBox, repeatFieldDelimiterTextBox, recordDelimiterTextBox, repeatRecordDelimiterTextBox), using validationError.GetLexiconizedDescription() as the message. The enum values are named Invalid* after one kind of failure. What the handler really cares about is which field the error belongs to. I want each value to name the field, so StartSequenceError, EndSequenceError and so on, and the mapping to controls becomes obvious.

I am keeping this a pure rename. The switch structure stays the same, each case still targets the same control, the description still comes from GetLexiconizedDescription, and hasValidationErrors is still set before the switch. I am not splitting the enum into per-reason values, because the UI only needs the field. The enum definition itself lives elsewhere and has to be renamed too. Any lexicon keys or description attributes tied to the old member names probably need a look, because GetLexiconizedDescription may resolve text by name. A test should check that each renamed value still sets an error on its own text box and that the lexiconized description is still found and not empty for every value.